Physics objects lose their rotation and don't move as asked. Setting Position snaps the body back to an unrotated orientation, throwing away any turning the physics has built up. The acceleration passed to Move only updates the object's own velocity and never reaches the simulated body. The orientation should also start unturned rather than as an empty matrix. Objects should keep their rotation when repositioned and actually move when pushed.

Right now the Position setter calls body.MoveTo with Matrix.Identity, so every reposition discards the body's rotation. The sibling actor classes make the same fix in their Position setters. Passing body.Orientation back in is the smallest way to move without turning. The orientation field is never initialised, so it holds a default struct, which is probably the all-zero matrix rather than identity. CreateSkin runs while the fields still hold their defaults, so it probably reads a degenerate orientation. Initialising the field to Matrix.Identity means the body starts at the origin, unturned, as the constructor comment now says.

In Update, velocity accumulates the acceleration and the acceleration is cleared, but body.Velocity is never assigned, so Move has no effect on the physics. I'll assign body.Velocity right after clearing, before the friction step, and update the Move summary to match. A test should build a PhysicsObject in a fresh PhysicsSystem, call Move with (0,0,2), run Update twice, and check that the body's velocity is (0,0,2). The second Update confirms the one-frame acceleration isn't applied again.